The filter panel's enums are hard to work with and out of step with each other. Several of them (folder type, file status, file size, tags) each have a member called just "All", and a couple of names are inconsistent ("IOthers", "ExistsFile"). The lists that build the status, size and date panels also run to different end members than the helper that fills them with counts, which can misalign counts. I want distinct, consistent member names and every panel list to cover the same range as the code that counts it, so the entries and their numbers line up.

Right now the filter helper maps UI enums to filter-engine enums through static dictionaries: `FolderType.All` to `FilterFileType.All`, `FileStatusType.All` to `FilterFileStatusType.All`, `FileSizeType.All` to `FilterFileSizeType.All`, and `FileTagsType.All` to `FilterTagsType.All`. The UI side has a bare `All` in five enums, counting `DateTimeType`. A reference like `FileTagsType.All` in the "none tag" count is readable. But anything that works from the member name alone, such as probably a resource key, a binding or a name-based lookup, cannot tell these four apart. `IOthers` and `ExistsFile` also break the singular naming the other members use. I am giving each "all" member a name unique to its enum: `AllType`, `AllStatus`, `AllSize` and `AllTag`. I am also renaming `IOthers` to `IOther` and `ExistsFile` to `ExistFile`.

The more concrete problem is in the models. The file-status model builds its items by looping from `FileStatusType.LostFile` to `FileStatusType.Preview`. Its own comment says the counts are copied by index, so the converter's list must have the same order and length. The helper, however, loops from `LostFile` to `ExistsFile`. If `Preview` lies past `ExistsFile` in the enum, the two lists differ in length, and counts land on the wrong entries or go missing. The size model likewise runs from `Size0_1M` to `SizeMore10G`, and the date model from `Today` to `DateTimeType.All`. Both need to end at their real last panel entries, `Size500MMore` and `Customized`. So I am setting the model bounds to `ExistFile`, `Size500MMore` and `Customized`, matching the helper's range.

I could have left the names alone and only fixed the loop bounds, since that alone cures the misalignment. But the rename is the point of the change, and the loops depend on enum declaration order anyway. Doing both together keeps the bounds readable against the new names. A fixed array of members instead of ranged loops would stop the order dependency, but the helper's comment treats the ordered range as deliberate: adding a member between `LostFile` and `ExistFile` adds a panel entry with no other edit. I am keeping that behaviour.

Renaming enum members touches every user of them. The enum declarations, the XAML or converters that reference these members, and any localized strings keyed by member name all need updating together. I still need to search the project for each old name, and especially for string uses that the compiler won't catch. The helper's `NoneTag` count must exclude `AllTag` so that the aggregate entry is not subtracted from the total. If an enum value is ever persisted as a name, stored settings could stop parsing, so that needs a check too.

Tests should check that, for status, size and date, the model's item count and order equal the helper's list, and that each name maps to the expected filter-engine value. They should also check that the `NoneTag` count equals the total minus the individual tag counts, excluding `AllTag` and `NoneTag`.